The level tests check only the camera's shoulder offset while aiming. Nothing confirms that the crosshair appears during aiming and disappears on release. The grenade test also never shows that a throw landing short of a gangster still kills him through blast reach.

The aiming test holds the mouse, waits 2, and asserts only that the MafiaCamera sits over the girl's shoulder. I want it to also check that "crosshair" appears in Screen. Then I clear Input.mouseHeld, wait 1, and check that the crosshair is gone. That pins down the UI in both states, not just the camera. Setting the fake input flag directly is simpler than adding another scripted command.

Job18 throws with "hold G 1". That charge probably carries the grenade close enough to the gangster that a direct hit and a reach kill look the same. Dropping to "hold G 0.5" should land it short of the nearer gangster but still within reach, and a comment will say so. The GrenadeCount and stopHitting checks before the wait stay unchanged. I still need to check the actual distances, because a charge that is too weak fails the test. Separately, the menu test should tap Sound a second time and confirm it flips back to 1.